Hashing a folder and comparing it against stored hashes both report progress through OnProgress, but with many files the reported count is unreliable. It can come up short of the total at the end, and a handler can be called from several threads at once. Separately, an exclusion entry that contains upper-case letters never matches anything, because the file names it is checked against are lower-case. Progress should count every file exactly once and reach the total, with one notification at a time. Exclusions should match regardless of how their case is written.

Both the hashing loop and the comparison loop run their bodies under Parallel.ForEach. After each item they do count++, compare count with highestCount, and raise OnProgress. None of this is synchronised. The increment is a plain read-modify-write, so two threads can both read the same value and one increment is lost. That means Current may never equal Total. The highestCount check races in the same way, and subscribers get called concurrently from worker threads, often without expecting it.

Interlocked.Increment would fix the count, but it would not tie highestCount or the event to that increment. A handler could still run concurrently and see values arrive out of order. So I'll wrap the increment, the highestCount update and the OnProgress invocation in one lock on a local object per method. Then each notification reflects a consistent count, and handlers run one at a time. The cost is that a slow handler slows the parallel loop. For progress reporting I accept that. The hash computation and the dictionary or collection updates stay outside the lock, so the actual work still runs in parallel.

The exclusion check tests fileName.Contains(exclusion). File names are lower-cased before they reach this check, so "Bin" or "Debug" can never match. I'll lower the exclusion at comparison time with ToLower, which leaves callers free to write exclusions in any case. It is probably worth checking that the file names are lowered the same way, so both sides agree.

A test should hash a folder with many files while collecting the progress events. It should assert that the last Current equals Total and that the values never decrease. The comparison path should get the same assertions. Another test should pass a mixed-case exclusion and confirm the matching file is left out.